The auto-filter drop-down button painted in DataGridView column headers does nothing when clicked under Mono, so users there cannot open the filter list. Clicking the button should open the drop-down on Mono just as it does on .NET.

Right now DataGridViewAutoFilterColumnHeaderCell overrides OnMouseDown. It gets the header cell's display rectangle, checks whether the click lands inside ButtonBounds for that rectangle at origin 0,0, and calls ShowDropDownList if it does. Otherwise it falls through to MyBase.OnMouseDown. Under Mono, mouse events are not passed to header cells, so this override never runs and the button is dead. The grid still raises ColumnHeaderMouseClick, so I'll listen for that instead, subscribing in OnDataGridViewChanged whenever DataGridView is non-null. The handler ignores clicks on other columns by comparing e.ColumnIndex with ColumnIndex, then does the same hit test. That test assumes e.X and e.Y are relative to the cell, which holds for the grid's cell mouse args too.

There is no base call to keep, because the grid handles the header click itself, which probably means sorting still fires alongside the drop-down. That needs a check. Another thing to check is that when the cell moves between grids, the old handler is never removed. If OnDataGridViewChanged fires more than once for the same grid, a second handler could be attached, which would open the list twice. A test should click the button area and expect exactly one drop-down, and click elsewhere in the header and expect none.